The character profile window keeps its portrait name image in a public field called `name`. That field probably hides the inherited object name, so the compiler warns and a reader can't tell whether the code means the GameObject's name or the UI image. `Display()` also stores the instantiated "Riddle" object in a local that nothing reads, which causes another warning. This is part of a readability pass across the project. I want these warnings gone and the field given a name that says what it holds. Nothing about which sprite or text each character shows should change.

Today the window declares `public Image name;` next to `logo` and `hint`. The switch on `Value` sets `name.sprite` to an entry of `figures` and fills `introduce` and `figureText` for each character. Case 1 uses index 13. Cases 2 and 7 fall through to index 11 and also shrink `introduce.fontSize` to 33. Cases 3 to 6 use 14, 10, 15 and 12. Because the class overrides `Display()` and reads `transform`, it is probably a Unity component, so a field called `name` hides the inherited `name` property. That is the source of the warning. It is also a trap: anyone who writes `name` in this class expecting the object's name gets an `Image` instead.

I'll rename the field to `nameImage`. The name follows the field's role, the way the other UI members are named by what they show. It also removes the clash with the inherited member. I could mark the field `new` to silence the warning, but that keeps the confusing name and still shadows the base property, so renaming is the better fix. Every `name.sprite =` assignment in the switch becomes `nameImage.sprite =` with the same index. While I'm in there I'll fix the missing space before `=` in case 1.

In `Display()`, the result of `Instantiate(Resources.Load("Riddle"), ...)` is cast to `GameObject` and stored in `riddle`, but `riddle` is never read. I'll keep the call with the same position and rotation arguments and drop the cast and the local. The Riddle object is still created exactly as before. The one thing the cast did was throw if the loaded asset wasn't a GameObject. Since the value is unused, losing that check doesn't change how the result is used. The stage setup after it, `new StageManager()` and `InitializeStage()`, stays as it is.

The main risk is serialization. `nameImage` is a public field on what is probably a serialized component. Renaming it probably means scenes and prefabs that assigned the old `name` slot no longer carry that reference. If so, the first `nameImage.sprite` assignment throws at runtime. I need to check the prefabs and scenes that hold this window and reassign the image in the inspector, or otherwise make sure the reference survives. I also need to search for other scripts that reach into this field from outside. The same readability pass touches the CSV story loader, where single-letter locals become `textAsset`, `lines` and `fields`. It also touches the stage background setup, where the `_bgObj` and `_borderObj` naming is straightened out and comments now say "intro" instead of "border". Those are separate files and don't depend on this rename.

A test should open the profile for each `Value` from 1 to 7. For each one it should check that `nameImage` ends up with the expected `figures` index. It should check that 2 and 7 produce the same sprite, title and description, and that `introduce.fontSize` is 33 only on that branch. A second check should confirm that `Display()` still spawns exactly one Riddle instance at the window's transform, and that the build no longer reports the hiding or unused-variable warnings for this file.